The HTML export writes two pages: one with every selected contact's messages, each under its own anchor, and a contents page with a table of sent, received and total counts that links into the first. The variable names inside this routine say the opposite of what they hold. The builder for the message page is called the "summary" and the one for the count table the "detail". A comment has to warn about this, and the two counters have throwaway names. Please make the names say what each thing holds, so the routine can be read and changed safely. The exported files must stay exactly the same.

The export routine builds two pages for the same date. It creates both files if they are missing, then fills one StringBuilder per page and writes each with Encoding.Default. The builder called summaryMsg collects the per-contact anchors, the headings and every message. It is written to fileName. The builder called detailMsg collects the count table and is written to fileName2. A comment exists only to say that the names are backwards. Inside the per-contact loop, tmpx counts rows whose dr[1] equals desktel, and tmpy is derived as i minus tmpx once the loop finishes.

The problem is naming, not behaviour. Anyone reading this expects a summary to be the short table and a detail to be the long message dump, and the code does the reverse. The comment covers the gap but goes stale as soon as someone edits nearby. The counters are worse. To learn which column tmpx feeds, you have to trace it to the third td, match that to the 接收由 header, and then work out that tmpy goes under 发送到. A maintainer who swaps them while "fixing" something would silently mislabel the counts.

I'll rename by role. The message builder becomes messagePage and the table builder becomes contentsPage. fileName2 becomes contentsFileName, which matches the feixinBackUpOfContents prefix it already carries. I'll leave fileName alone, because the link comment refers to it by that name and it is clearly the primary page. tmpx becomes receivedCount and tmpy becomes sentCount, following the column headers they sit under. I considered moving the two page headers into a shared helper, since they differ only in title and h2. But that changes structure, not names, and it risks byte-level differences in the output. It belongs in a separate change. The misleading-names comment can go. The comments describing the counters and the i-minus-count arithmetic stay, reworded to use the new names, including the ten-rows-four-matching example.

One small cleanup comes along. The link text in the count table calls ToString on ListViewItem.Text, which is already a string, while the heading on the message page does not. I'll drop the redundant call so both match. Output is unchanged unless Text were null. In that case the old code would throw, and the new code would pass null to HtmlEncode and concatenate nothing. ListViewItem probably never returns null for Text, so this should not matter in practice.

Edge cases are the same as before because the logic is untouched. A contact with zero rows still gets an anchor and heading on the message page and a row of zeros in the table. The anchor name and the link fragment still share the one htmlTel value, and the link still uses the same tempDate as fileName, so the jump from the contents page keeps working. I need to make sure every reference is renamed, including both Append chains, the two StreamWriter calls and the footers. A missed one would either fail to compile or, for a name still in scope, write to the wrong page. Since the renamed names are all local to this block, the compiler should catch any leftovers. I'll still search the rest of the file for uses of the old names in comments.

A test should export a fixed set of selected contacts from a known database, both before and after the renaming, and compare the two HTML files byte for byte. The sent and received columns should hold the same numbers under the same headers. Totals should still equal the row counts, and each link fragment should still match an anchor name on the message page.